The scene-building code for the deck scene hand-sets many fields on the airship part (title, pick-up and carry prompts, prompt line counts) and sets a place speed on every part it creates. These appear to repeat values the components already hold by default. The repetition means a tweak to a component's defaults is silently overridden here. The scene should rely on the component defaults and set only what genuinely differs.

Right now the Part helper creates a solid, adds the Collectable component and forces placeSpeed to 4. The deck scene then sets titleText, interactionTextLeft, interactionTextRight, interactionTextLines, interactionTextLeftCollected, interactionTextRightCollected and interactionTextLinesCollected on the AirshipPart. Most of these look like copies of what AirshipPart and Collectable probably already declare. Even so, they pin the scene to stale values whenever those defaults are edited. I want to drop every assignment that only restates a default. Part then becomes a one-line return of the added component, and the scene keeps only interactionTextRightCollected, which seems to differ from what the component supplies.

Before deleting, I need to check the field initialisers in AirshipPart and Collectable. The title, the prompts, both line counts and placeSpeed must really default to the values being removed, including the exact rich-text strings and the newline layout. Otherwise the prompts or the placement speed would quietly change. Any other callers of Part now get the component's own placeSpeed, so that is worth a look too. A check should confirm that a freshly built scene's airship part shows the same title, prompts, line counts and place speed as before.